The code generators in GalreTo.Producers still build the generated entity-state comparisons against the old CodeFluentEntityState enum. This file has two of them, in the collection Save loops that check whether an item ended up Deleted. Generated code should refer to the GalreTo-named entity types so that it lines up with the rest of the renamed runtime. The collection-saving logic must keep its current behaviour: deleted items are still added to the remove list or removed from the collection after Save.

In this file there are two places where the producer emits a check on the collection items' state. In the first, after calling Save on each current item, it builds a condition comparing current.EntityState with the Deleted member and adds the item to a remove list. In the second, inside the iteration over iitem, it emits the same comparison and calls this.Remove(iitem). Both get the enum expression through CodeDomUtilities.GetEnumValueExpression(typeof(CodeFluentEntityState), "Deleted"). That ties the generated source to the old type name, while the related producers are moving to GalreToEntityState, IGalreToEntity, GalreToEntityAction and GalreToPersistence.

The fix is to swap the type argument to GalreToEntityState and keep the "Deleted" member string and everything else as it is. The sibling files have the same pattern, through GetEnumValueExpression and in one case a direct CodeFieldReferenceExpression on the type. I am keeping the existing helper call rather than changing forms, so only the referenced type changes. The literal "Deleted" is not checked at compile time. That is fine only if GalreToEntityState really has a Deleted member, which I still need to confirm. Any usings this file needs for the new type probably also need a look.

Other producers still reference the old names, for example the collection-entity check against ICodeFluentCollectionEntity<>. Those need the same treatment elsewhere. A test should generate a collection class and assert two things: its Save loop compares EntityState against GalreToEntityState.Deleted, and deleted items are still removed after saving.